The Arabia-style map script still builds a few locals that nothing reads. One is a forest constraint list that holds the cliff player-grouping constraint. The other is a pair of vertical influence segments at 0.35 and 0.65. They clutter the generation code and suggest they matter. Remove them, and leave map output exactly as it is.

Inside the RMScript map method, `forestConstraints` is built as a list holding `mCliffPlayerGroupingConstraint`. Next to it, `otherForests` and `oasisConstraints` are set up. Later, right after the 0.4 status text, two `InfluenceSegment` objects are made, one at x 0.35 and one at x 0.65, each running from y 0 to y 1. They go into `InflPieces`. After that the code calls `createArabiaBigCliff()` and keeps adding to `otherForests`. Going by the rest of the method I have open, neither `forestConstraints` nor `InflPieces` is ever read. Before I delete them I'll confirm that with a search of the method, because a later forest or lake placement could be passing one of them in.

If nothing reads them, the cleanest fix is to delete the declarations. Passing them somewhere would change how the map generates, and this is meant as cleanup only. `otherForests` and `oasisConstraints` stay exactly as they are. `InfluenceSegment` construction probably has no side effects, but I should check that its constructor does not register itself anywhere. A useful test is to generate the map with a fixed seed before and after the edit and confirm the output is identical.